The device-model classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace refer to framework types such as the EDD data objects, the logging facade, localized strings and images, and the flags-writable interface by their full BrinoLin.* names. Because the code sits inside a namespace that itself contains a BrinoLin segment, those names can resolve against the wrong namespace, so the project fails to build or is fragile. These references should always resolve to the framework's top-level BrinoLin namespace, with no change to menu visibility, image selection, logging or wizard behaviour.

The DoCalculate method here casts this.DataObject to an EDDMenuDataObject and casts the five entries of _arguments to enumerated and unsigned data-object types. It then passes each argument to calcInfo.CheckArgument, writes debug log lines through the logging facade, and calls calcInfo.CheckAttribute on "MenuItems". Every framework type reference is written as a dotted name that starts with BrinoLin, for example BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.EDDU8DataObject and BrinoLin.Infrastructure.Logging.Log.

The problem is C# name lookup. The class is declared inside ZenbeFen.Components.BrinoLin.DeviceModel. When the compiler meets a leading identifier BrinoLin, it searches the enclosing namespaces from the inside out before it reaches the global namespace. ZenbeFen.Components contains a namespace named BrinoLin, so that one is found first. The compiler then looks for Extension or Infrastructure underneath ZenbeFen.Components.BrinoLin, not underneath the framework's root BrinoLin. Unless a sub-namespace with a matching name happens to exist there, the reference fails to compile. If one does exist, it binds to the wrong thing without warning. In both cases the outcome depends on how namespaces happen to be arranged, not on what the code means.

I want to keep the names exactly as they are and make them resolve from the root, so I will prefix each one with global::. A few alternatives are possible. A using alias for the framework namespace would mean editing a header in every file and introducing a new name readers must learn. A file-wide using directive would not help with the leading-segment conflict at all. Renaming the component namespace would affect far more than these files. The global:: prefix is local to each reference and leaves the meaning of the code unchanged.

The edge cases are the places where the prefix is easy to miss. In the declarations, the type appears twice on each line, once as the declared type and once as the target of the as cast. Both occurrences need the prefix, or the line still fails. The two Log.Debug calls in this method need it as well. The same pattern appears in sibling classes. One uses a var declaration with a parenthesised as cast, and it also constructs BrinoLin.BasicDataTypes.LocalizedImageValue. Another makes a direct interface cast to IDataObjectFlagsWritable and builds LocalizedImage and LocalizedString instances for the wizard buttons. Some of the logging calls are indented oddly. I will not reformat them, so that whitespace changes stay out of review.

This needs to be applied consistently across every DeviceModel class that references the framework by a BrinoLin-prefixed name, not only the System20 menu dependencies. I still need to search the rest of the project for any unqualified BrinoLin. reference inside this namespace. Any template that emits these classes should probably be updated too, so that newly added files do not bring the problem back.

Behaviour must stay exactly the same. The argument checks, the attribute check on "MenuItems", the debug message texts, and the visibility logic driven by arguments 3 and 4 all remain as they are. The main check is that the project builds cleanly. A test should also confirm that the calculation still sets the same menu item visibility for a dot-matrix display type and still checks all five arguments. For the image dependency, a test should confirm that device family 33138 selects 2_4_LiquiTankType_EDD.svg and any other value selects 2_4_LiquiTankType_EDD_43.svg.